When a different user logs in through the user-switch dialog at runtime, their card number, level and password must reach user initialization in the right slots. This path has to agree with the startup login paths, otherwise the session's user data is silently mixed up.

Today the user-switch branch calls Initial_User with User_Name, User_Role, User_Level, User_Password, User_CN_Name, User_Module_Enable, User_Module_Display, User_Card_No and False. The startup login calls are moving User_Card_No to sit right after User_Role, and they pass User_Password straight through instead of through CInt. That probably means Initial_User now takes card number third and password as a string. This call still puts the card number near the end. Most of these values are probably strings, so the compiler would likely accept the wrong order and each value would land in the wrong field without any error.

I could switch to named arguments, but I'll keep the call positional and in the same order as the other callers. That way every call site reads the same way. Password here already goes through without conversion, so only the card number needs to move. I still need to check the signature of Initial_User and look for any other callers. A test should switch users and check that the active user's card number, level, password and module settings match that user's record.